Three small things in the task editor misbehave. In the dialog for copying angles from another assessment, pressing OK without clicking a row should copy the entry that appears selected (the first one), and it should not ignore that entry. A new task's rotation bar should start at the centre with the figure unturned. The two sides of the centre should turn the figure in opposite directions, and each task should keep its own bar position when the user switches between tasks. Typing the relative force for the lower right limb should update the task and its displayed value, just as the upper left does.

Each of these is something a user notices at once. The angle-copy dialog shows its first row as selected, yet pressing OK straight away probably does not take that row, because the code most likely reads only a row the user has explicitly selected. The rotation bar scrollOsX is probably not tied to a task's kx, or its neutral point is not the middle of its range, so the figure turns the wrong way on one side or jumps when the user moves between grid rows. On the force tab, the handler for SilyKonczynaDolnaP probably does not reach WzglednaKonczynaDolnaPS, or it does not refresh pozycjaCialaRfDolnaPrawa, even though the upper left counterpart does both.

For the dialog, I want OK to use whatever row the ListView displays as selected, with the first row as the fallback. I do not want an extra "nothing chosen" branch. For rotation, I treat 50 as zero turn and map offsets linearly: 60 gives 36 and 40 gives −36. The value is stored per task, and the bar is set back from the current task whenever the grid's current cell changes. This is better than keeping one shared bar value, which would leak the rotation of one task into the next.

Some edge cases need care. A brand-new task must show 50 and kx of 0 even when the previous task was turned. Switching back must restore the bar exactly and kx to three decimal places. The force value has to round-trip as text in the current culture, so I compare it against 0.65.ToString() and not a literal.

The tests pin each of these down. In the copy test, I give the first Katy entry in the loaded XML a distinctive SzyjaQ1 of 5. Then an immediate OK must yield 5 before the existing explicit-selection case runs. In the posture test, I check the centre, both sides with a tolerance, then add task B, confirm its bar is at 50, and return to A to find 40 and −36. In the force test, I type 0.65 into the lower right field and assert both the model value and the label.